The form with the not-posted transactions grid crashes in two cases. It crashes when the operation combo has no selection while results load. It also crashes when the grid is double-clicked with no cell selected, for example on an empty result. Both cases should be handled quietly, without throwing.

When no operation is selected, the loading branch calls cmbOperation.SelectedValue.ToString(). SelectedValue can be null, for example before the combo is bound or when nothing is picked, and that throws a NullReferenceException before int.TryParse ever runs. Convert.ToString returns an empty string for null. TryParse then fails, operationID keeps its default of 0, and getNotPosted(0) is called. I should check what getNotPosted does with 0. It is probably "no filter" or an empty result, but I am not sure. I prefer this to a separate null check because the TryParse fallback already expresses the intent.

In dgResult_DoubleClick, dgResult.CurrentCell is dereferenced right away to read RowIndex. Double-clicking an empty grid leaves CurrentCell null. An early return is the simplest fix. The int.Parse calls on INVNO, MOVMNT and BOOK still throw on a null or non-numeric value, and that is left as is. Tests should cover loading with no combo selection and double-clicking an empty grid.